When another handler releases the mouse button before a sprite's press-began handler has run, the click is ended early and the sprite's press no longer counts. A sprite that takes the press should keep the click in progress until its own press ends.

Right now the release path ends the click whenever overrideProcessingFlag is set or _pressNotTaken is true: it sets IsProcessingClick to false and clears _pressNotTaken. If a handler runs that release before sprite_PressBegan fires, the sprite does take the press, but _pressNotTaken is already false. The sprite handler cannot tell that the click was cut short, so the click stays over even though the sprite's press end should be what ends it.

I keep _pressNotTaken set in that release unless overrideProcessingFlag is true, and still set IsProcessingClick to false there. In sprite_PressBegan, if _pressNotTaken is still set, I set IsProcessingClick back to true before clearing the flag, so the sprite's press end finishes the click. A forced release really is final, so it clears the flag and a late PressBegan cannot bring the click back. A test should fire the release before the sprite's PressBegan and check that IsProcessingClick stays true until the sprite's press ends. It should also check that an override release followed by PressBegan leaves IsProcessingClick false.